The project does not yet give other code a way to mark that the level map needs to be rebuilt, or to record which small game is being played. Global.WeaponClass also sits with the challenge data, where it does not belong. Code that reads these values needs them in one shared place.

GlobalData today holds only the singleton Ins, the weaponInfo list and the player brief. Nothing in it marks that the level map has to be built again, and nothing records which SmallGameType is in play. Global.WeaponClass is declared in the partial Global that lives next to CurChallengeData. It is a plain weapon-type enum and has nothing to do with the challenge being entered.

I am adding two statics to GlobalData, RefreshMap and ChallengeType. Callers can then reach them by class name without going through Ins. I am also moving WeaponClass into a partial Global here. Because Global is partial, the move keeps the name Global.WeaponClass, so callers do not change. The old declaration must go in the same step, or the enum is defined twice. The new CONSTRAINT_TYPE and WeaponType aliases in the weapon files probably still need a look, to make sure they do not clash with WeaponClass. I cannot tell from here what the odd member name Riflt refers to. A build is the real check here: the enum must compile once, and its values must match Global.WeaponType.